Five popup windows (scoreboard telemetry, output, RSSI, versions and MC1 telemetry) each carry an identical copy of the "closing only hides it" behaviour. I want that behaviour defined once and shared, so any popup behaves the same and a fix lands everywhere.

Today each popup, such as ScoreboardTelemetryPopup, derives straight from Form. It has its own Popup_FormClosing handler, which its designer file wires up through this.FormClosing. On CloseReason.UserClosing the handler sets e.Cancel and calls Hide(), so the owner can show the same instance again. The copies are identical, and every new popup needs both the method and the designer line, which is easy to forget. I'll put this in a small base class that overrides OnFormClosing. I prefer an override to a handler the base class subscribes to itself. It needs no designer wiring, and it runs before any handlers added later, because it calls base.OnFormClosing afterwards and that raises the event.

Closes for other reasons still go through. That includes shutdown and an owner closing, which are not UserClosing, so the app can still exit. Each popup switches its base class, drops its handler, and loses the FormClosing line in its designer. A leftover line would stop the build once the method is gone. The designer should still open these forms, which probably works because the base class is concrete. A test should close a popup as the user would and check that it is hidden, not disposed, and can be shown again. It should also check that closing for another reason really closes it.